The multiplayer controller is hard to read and maintain because many local variables and one parameter have meaningless names such as num, num2, result, result2, text2, toggle2 and component3. In the room-creation flow it is hard to tell which value is the ticket price, the lap count, the boundary index or the boot-camp points. The same problem exists in the list, info-panel, turn and property-update code, and in the related multiplayer RPC handlers. Please give these values names that say what they hold. Gameplay, room properties and UI text must not change at all.

Right now the room-creation method picks a random child index of boudaryParent and reads the selected race-ticket toggle's label. It strips "K\nCC" from the label, parses it as a float and multiplies by 1000. It rounds that into an int for TR_Rewards.RoomTicket and compares the float against ChaseCredits. It then reads the laps label and maps the rounded ticket through a switch to a boot-camp point value: 100000 to 1, 200000 to 2, 500000 to 5 and 1000000 to 10. Finally it fills a Hashtable under C0, C1, C4, C5 and C8. Each of these values lives in a variable called num, num2, result, result2, text or text2, so a reader has to trace every use to learn what it is. There is nothing wrong with the logic. The cost is comprehension, and this method is the one people touch when ticket tiers or room properties change.

I am choosing a pure rename rather than restructuring, for example pulling the toggle-label parsing into a helper or replacing the switch with a lookup. A rename keeps the risk near zero and makes the later refactors easier to review on their own. The names I use describe meaning. ticketText and ticketPrice hold the label and the scaled float. roomTicket holds the rounded int. laps is the lap label and bound is the random boundary index. bootCampPoints holds the switch result and roomProperties is the Hashtable. The same approach covers RandomString's parameter, which becomes length, with letters and randomText inside. It also covers the player-list index, the instantiated room list item, the three info-panel widgets, myIndex in isMyTurn and track in the property-update callback.

I need to watch for collisions and closures. ShowRoomInfoPanel already has a parameter named laps, but that is a separate method from the one where I introduce laps, so the two do not clash. In the room-list code the join button's delegate captures room, ticketPrice and numlaps. Renaming gameObject to roomItem does not change any of those captures. I also want to confirm that no field shares a name with my new locals, so that I don't silently shadow anything. RandomString is called positionally as RandomString(8). Any call that uses a named argument would break when the parameter is renamed, so I'll search for those.

The values stored in the room properties must stay exactly what they are now. C0 gets the scaled float, C1 the lap string, C4 gets -1, C5 the boundary index and C8 an empty string. Other code reads these keys, so I am not touching their types or contents here, even where a separate look at how they are read may be worthwhile.

The RPC handlers have the same pattern, repeated three times. Each pulls CustomProperties into a local Hashtable and casts C4 into num, and two of them swap the loaded track prefab in via gameObject and gameObject2. There I inline the property read into an int named track. The loaded and replaced track objects get names that say which is which, and the deserialized TrackInfo becomes info, which keeps the branches consistent with the controller.

Because behaviour must not change, tests should pin down the observable outputs. For a chosen ticket toggle, RoomTicket, the ChaseCredits balance check, bootCampPurchasePoint for each of the four tiers and the default of zero, and the exact Hashtable contents must all match today's results. RandomString(8) should still return eight letters. The info panel text and the balance string should be unchanged, and the track-loading path for C4 at or above zero versus below zero should behave as before.